The canvas toolbar adds its subscriptions again every time it is loaded and never removes them. After the toolbar is unloaded and reloaded, for example when a window is re-hosted, the static edit-mode event and the desktop-selected event hold several copies of its handlers. Stale toolbars keep reacting and stay reachable. Loading should be idempotent, and an unloaded toolbar should stop listening to edit-mode changes.

In CanvasToolBar_Loaded, the handler adds Panel_DesktopSelectedEvent to cWnd.Panel.DesktopSelectedEvent. It also subscribes an anonymous lambda to the static IDroppingHelper.WgtInEditModeEvent; that lambda records m_selectedWidget and calls changeDeleteButtonState. Loaded can fire more than once for the same control, so each load stacks another subscription. The lambda is anonymous, so nothing can ever detach it. Because the event is static, it keeps every toolbar instance alive and keeps calling changeDeleteButtonState on toolbars that are no longer on screen.

I will move the lambda body into a named method, IDroppingHelper_WgtInEditModeEvent, so it can be unsubscribed. In Loaded, each subscription will be preceded by a matching "-=". Removing a handler that isn't attached does nothing, so the first load still works, and later loads cannot duplicate it. I will also subscribe to Unloaded in the constructor and detach the static event there, because the static event is the one that leaks. The panel subscription is guarded against duplicates but stays attached after unload. That is probably fine, since the panel most likely shares the window's lifetime, but it is worth checking. A test should load the toolbar, unload it, load it again, raise WgtInEditModeEvent once, and check that the handler runs exactly once. It should also confirm that an unloaded toolbar ignores the event.